During GPS calibration, the rotation arrows only behave correctly in one direction. Turning right stops cleanly at the +5° limit, but turning left past zero misbehaves instead of stopping at -5°. Users need a symmetric limit so they can fine-tune the heading either way.

In CustomGpsBehaviour.UpdateCustomRotation, the current angle is read from arGameObject.localRotation.eulerAngles.y, which Unity reports in the range 0 to 360. A slight left turn therefore comes back as something like 359. gpsRotationLimit.Clamp then treats that as far above the +5 limit and pins it to 5, so the object jumps right instead of settling at -5. The fix is to fold the reading into the range -180 to 180 with (y + 180) % 360 - 180 before adding the arrow input and clamping. That is simpler than tracking a separate rotation field, and it keeps the transform as the single source of truth. Since the input is always 0 to 360, the modulo never sees a negative value.

The existing GpsCalibrationLimitsAndNo test only covers the +5° side. I'll extend it so that, after reaching 5°, it holds the left arrow (550, 450) for 6 frames and asserts eulerAngles.y equals 355, which is -5 read back. It then holds the right arrow (750, 450) for 4 frames before SetGpsDone, so the rest of the test still runs. The comment above the test needs the left-turn case added.